When toggling whether shared playlists are enabled, a failure to save the setting leaves things inconsistent. The error propagates, but the object already reports the new enabled value while the playlist manager is still in its old started or stopped state. A failed save should leave both the reported flag and the manager exactly as they were, so callers can trust what Enabled says.

In the Enabled setter of SharedPlaylists, iEnabled is assigned first and then WriteEnabled persists it. Only after that is iPlaylistManager started or stopped. If WriteEnabled throws, the start or stop never runs, but iEnabled already holds the new value. So the getter lies about the manager's state, and a retry with the same value is a no-op because of the `iEnabled != value` guard. The fix is to call WriteEnabled(value) before touching iEnabled and assign the field only once the write succeeds. That way an exception leaves the flag and the manager both in their old state, and a retry actually tries again. I also update the comment above the setter to say this.

In the constructor I move ReadEnabled ahead of creating the PlaylistManager. That is mostly ordering hygiene. The manager is still created unconditionally and started only when enabled.

A test should make the settings write fail, for example with a read-only path, and then set Enabled to the opposite value. It should assert that an exception surfaces, that Enabled still returns the old value, and that the manager's state is unchanged. Setting Enabled again after the path becomes writable should then apply the change.